The hint code checks whether an item hint is still worth showing by asking the shop whether the item is locked. That check fetches the item's slot list from ItemManager more than once. We want it to fetch the list once and pass it along to the lock check.

The Item case now calls GetItemsForSlot to find the item's index. It then calls the static FancyItemShopMenu.GetItemLockFlags, which fetches the same slot list from ItemManager again to look up the previous item when DoesRequirePreviousItem is set. That means up to two lookups per hint check. It also means the index and the previous-item lookup could come from separately produced lists. The shop menu probably already keeps its own list in _ItemsForSlot.

I'll make the static overload take the slot list as a parameter. The menu keeps a thin instance wrapper that passes _ItemsForSlot. Here I store GetItemsForSlot's result once and use it for both IndexOf and the lock call. The index-0 and not-found cases stay as they are, because the guard still requires the index to be above 0. Any other callers of the old static signature need a look. A test should confirm that a hint is hidden when the previous item is below Owned and shown once it is owned.